The text-lookup helper on `______x_x__xxxx_x_xx__` has an unreadable name, `_x____x_x______x_______x`. Anyone reading the code that builds dialog headings, messages, and file-dialog titles cannot tell that these calls fetch display text. This slows down review and makes it easy to misuse the helper. The helper should get a short, descriptive name that says it returns text, and every caller across the project should use that name. Behaviour must stay exactly the same: the same strings appear in the same dialogs and warnings, and the arguments passed are unchanged.

In this file there are two places that show a warning through `_x___xx_x__xxxx_xxxx____`. The first is in the branch where `______x____x__xxxx__xxx_` fails for the object's two values. The second is the early-return path after `text` is computed from `_xx____xxxxx__xx__x_x`. Both build `heading` and `message` by calling `_x____x_x______x_______x` on `______x_x__xxxx_x_xx__`. Each call passes a key decoded by `_xxx_x__xx_xx__xxxxx_x_`, an index, and `false`. The heading uses index 0 and the message uses index 1. From these call sites the helper plainly returns a piece of display text, but its name says nothing about that. That is the whole problem.

I want to rename the helper to `GetText` rather than wrap it in a new, well-named method. A wrapper would leave two ways to do the same thing, and callers would drift between them. Renaming the method and every reference keeps one entry point. Other files call it the same way: in the notes editor, the save and open file dialogs, the link handlers, the message label, and the warning in the `default` branch of a switch. Some of those reach it through the fully qualified `WelreLio._x_xx__xx_____xxx___x__x` path. So the rename has to reach every one of them, not just this file, or the build breaks.

There are two call shapes to keep in mind. Most callers pass (key, int, bool). The read-only-file message instead passes (key, string[]), with the file name as its format argument. Both overloads should get the new name so callers do not end up split between the old and new names. Before finishing, I still need to search for anything that looks the method up by its string name, such as reflection or a serialized reference, because the compiler will not catch those.

No logic changes. The keys, the indices, the `false` flag and the display calls all stay as they are. A test should confirm that for a given key and index the renamed method returns the same text as before. It should also confirm that these two warning paths still pass a heading and a message to `_x___xx_x__xxxx_xxxx____`, with the early `return` in the second path kept.